When the drive is online and the user confirms OEM factory settings, a communication failure during the OEM steps (setting CGTY to OEM, writing the CMI parameter, or backing up the RAM configuration) escapes as an exception. The user never gets the usual online error, and the wait box can stay open. That failure should count as a normal "not successful" result, so the online customize error appears and the wait box closes. Also, in the offline Zallanex path, a failure after consistency has been disabled leaves consistency disabled on the parameter model. Consistency must always be switched back on.

ActiveOEMModeOnline returns true at once when the drive is offline. When it is online, it first sets success to false. It then runs SetCGTYParameterOEM and calls WriteCMIParameter without checking its outcome. Only when element 0 of the CGTY result is true does it run BackupRAMConfiguration, and only a true element 0 there gives success. Every call except WriteCMIParameter goes through factorySettingsOnline, and nothing catches what those calls throw. A communication error on the link therefore travels out of the method to whatever is driving the progress and wait UI. That code probably never reaches the branch that reports ErrorOnlineCustomize and closes the wait box.

The doc comment already describes the method as a yes/no result, so I want it to keep that contract under failure too. I'll wrap the whole body, including the IsOnline check, in a try/catch on Exception that sets success to false. I could instead catch in the caller, but every other failure here already comes back as false. The caller presumably maps false to the online error message, so making exceptions look the same keeps the caller untouched. Catching Exception broadly is deliberate: the link can fail in several ways, and any of them means the OEM steps did not complete. One edge case is IsOnline itself throwing. It then yields false rather than the offline "success", which I think is right, since the drive state is unknown. An exception from WriteCMIParameter, whose result is otherwise ignored, now also turns the outcome into false. That is a small tightening, but a throw there is a real communication failure.

ActiveZallanexModeOffline has a different gap. Its comment says null group attributes throw and the catch turns that into false. That already works for the return value. But EnableConsistency is only called at the end of the happy path. Any throw from ChangeFromString, from the GetElement casts, from AsString on a null attribute, or from starting and joining the thread skips it, so the Ps3 parameter model is left with consistency disabled. I'll put the work after a successful DisableConsistency into try/finally and call EnableConsistency in the finally. I won't just add EnableConsistency to the outer catch, because that catch also covers failures before consistency was ever disabled. Re-enabling only when DisableConsistency returned true is the correct pairing.

In the new structure, success = true stays inside the try, before the finally. If EnableConsistency itself throws, success is already true, but the exception still goes to the outer catch. That catch presumably resets the result to false, though I should confirm the outer catch really assigns false and doesn't only log. The Join followed by Abort on the factory thread is unchanged. A throw there now simply re-enables consistency before it propagates.

Nothing else in this file needs to change for these two paths. The doc comments do need updating: ActiveOEMModeOnline should say that any exception gives false, and the Zallanex comment should say consistency is enabled again either way.

For tests, I'll add an online OEM case where the fake drive link raises a communication error. The user clicks Ok, confirms with Yes, and closes the result box. The last thing the user sees should be the result window with ErrorOnlineCustomize, and no visible form should remain open, which shows the wait box was closed. For the offline Zallanex path, a test with a missing exclusion-group attribute should check that the result is the offline error and that consistency is enabled again afterwards. I still need to check whether the test host exposes the consistency state, or whether the fake brick needs a way to record it.